The warning confirmation in the tool duplo columns view calls a dialog helper that has an unreadable name, so nobody can tell what it does at the call site. The call should go to a clearly named message-box helper on the shared Dialogs module. This keeps the code readable and consistent with the other dialog callers being tidied the same way.

Right now the mouse handler's Invoke passes the dialog service, translated "Common.Msg.Warning", "Common.Confirm", "Common.BtnConfirm" and "Common.BtnCancel" strings, the gotoNext callback, and two null options (the FSharpFunc cancel hook and the Severity) to LanriNor.Client.Share.Dialogs.__na699dcf2ff46183a59ed2bb2. The name says nothing. The same cleanup is going through sibling code: Show becomes ShowFunDialog, openDialog becomes ShowDialog, Hooks' opaque accessor becomes GetShareStore, and the i18n accessors become GetI18n. Dialogs is also imported with using static, since it is a module and not a namespace.

I only rename the target to ShowMessageBox and keep the arguments exactly the same. The order, the translation keys, gotoNext and the two nulls all stay as they are, so the behaviour should not change. I still need to check that Dialogs really exposes ShowMessageBox with this signature, and that the other callers of the old name get updated too. A test should click the button and check that the warning box appears with the confirm and cancel labels, and that confirming runs gotoNext.